A new receipt card throws an error as soon as it opens. Typing an amount into FAmount should work like it does for a user. Today the empty amount or discount-rate box breaks the split into the received amount and the discount. An empty box should count as 0, so entering 6 gives a received amount of 6.

The amount and discount-rate handlers read their spin edits with decimal.Parse(xsp.Text). On a new bill the text of FAmount or FDiscountRate can be empty, and decimal.Parse throws on an empty string. The card then reports an error before the user has typed anything. It can also fail partway through, while the box briefly holds something that does not parse. The spin edit already exposes a numeric Value, and I expect that to be 0 when the box is empty. Reading xsp.Value in both handlers avoids parsing display text at all. That beats wrapping the parse in TryParse, because the control keeps the value in sync itself and it probably respects any formatting the text carries.

The rest of each handler stays as it is. If the control is missing, the amount or rate stays 0, same as before. With a rate of 0, the whole amount still becomes received. A test should open a new receipt card and check that no error status appears. It should then type 6 into FAmount one keystroke at a time and check that FReceiveAmount reads 6.